Several instrument classes have grown clumsy code that hides what the methods do. There are boolean methods that wrap a Contains check in an if/else that returns true or false, and string.Format is called on a literal that has no placeholders. One comment in Upgrade talks about another terminal and about mono's path mapping, which misleads readers about why the log path is built the way it is. Tidy this up so the code reads plainly, and keep the behaviour exactly as it is.

SetModel and SetMFRDate each send a command through SendCommand with "\0" and 3. They then test the reply with Contains for "F:OMODEL:OK" or "F:OMDATE:OK" and use an if/else to return true or false. Returning the Contains result directly gives the same answer in one line. In Reset, string.Format("255:W:OFIRE") does nothing, because the string has no placeholders, so I can pass the literal straight to SendCommand. I'll leave the rest of Reset alone: its IndexOf("OK") check and the comment saying any reply with "OK" counts as success already say clearly that the check is looser than the prefixed matches used elsewhere. Making it stricter would change behaviour.

In Upgrade, the comment above logFile mentions the HMITerminal iDPC and mono backslash handling. That only confuses someone reading this class. The path is Application.StartupPath plus "\FM\Log.txt", so I'll replace the comment with a short description of what the path is: the flasher's log file in the FM folder beside the program. The same comment sits in the sibling instrument's Upgrade, and I'm clearing similar noise there and in the related classes: unclear local names, the expanded XOR assignments, and the TimeSpan temporaries in the timeout loops. Nothing observable should change. A test can stub SendCommand and check three things: SetModel and SetMFRDate return true exactly when the reply contains their OK token, Reset still sends "255:W:OFIRE", and Reset still accepts any reply that contains "OK".